The HTTP XML-RPC tests in Backend.Tests define their own serializable exception class only so the shop service's stock call can throw something that the client receives as the cause of an application error. This extra exception type duplicates what an existing exception already provides, and it drags in a serialization import and a special serialization constructor. The tests should keep checking the same behaviour while relying on an existing exception type, so they carry less scaffolding.

The test file now declares OutOfStockException, which derives from java.lang.Exception. It is marked Serializable and has a protected constructor taking SerializationInfo and StreamingContext. The only place it is thrown is the shop implementation's stock(item). The application-exception test then checks three things: the RPC call fails with RpcRuntimeException, the code is APPLICATION_EXCEPTION, and failure.getCause().getCause() is that type with message "tea". The class exists only to have something throwable that crosses the RPC boundary. CalcException already serves that purpose and is probably defined elsewhere in the test project, so I will throw that instead. Once the custom class is gone, nothing in the file uses System.Runtime.Serialization, and that using directive goes too.

The test's meaning should not change. It should still prove that an exception thrown by a server method comes back wrapped twice, with the original type and message preserved, and that the error code stays APPLICATION_EXCEPTION. Before relying on CalcException, I still need to check a few things. It must take a single string message. Its getMessage must return that string unchanged. It must survive the same transport path, meaning whatever serialization the RPC layer performs. If it reformats the message, the "tea" assertion would break. Other tests in this file, such as the procedure-not-available check on ShopClientView, are not affected.